There is no automated check that a payroll period exported from one Remote Payroll Entry account can be imported into another. Exporting a submitted period asks for a pass phrase and writes a file into the config directory, and importing it asks for that pass phrase again. Nothing currently confirms that a wrong pass phrase is refused with the format error and leaves the receiving account empty, or that the right one brings the period and its employees across. A regression there would break moving work between office and remote users without anyone noticing.

The settings screen already drives both halves. For export, with a submitted period selected, btnExport shows a pass phrase and confirmation pair, and btnOK writes the file into the config directory; the test can find it by the pattern RPE0000*Remote.json. For import, ShowImportAuth(file) brings up the pass phrase prompt, and btnOK reads the file. The existing tests in this class lean on the Find and Messages helpers and on a PayrollDao built with a Key, so I will reuse those rather than mock anything. The test should be end to end, through the real view, because the risk sits in the wiring between the dialog, the file and AccountSettings.

Two awkward points. The import path seems to read the file name from the private dlgOpen field as well as taking it as an argument, so I will set OpenFileDialog.FileName through reflection ("as if picked"), which avoids opening a real dialog. And export is only offered once the period is submitted, so I set Periods[0].Status to Submitted on the ExportPayroll fixture before building the source account.

What to pin down. First, a wrong pass phrase ("Wrong2026!") must produce exactly one message, "The file is not in the correct format for importing into Remote Payroll Entry", and target.AccountSettings.Payrolls must still be null, so a failed attempt leaves nothing behind. Then, calling ShowImportAuth again on the same view with "Export2026!" must raise no messages, and the imported periods must read "acme 2026/1 Closed 2": same PID, tax year and period number, two employees, and the status turning from Submitted to Closed on the receiving side, which is probably what import does to incoming periods and is worth fixing in place. Using different usernames for source and target keeps it a real cross-account move. Both views are disposed at the end. No production code needs to change.